The contact dialog's OK button closes the form but sends nothing: whatever the user types is thrown away. The send code that exists never writes the form body, and it takes the target address and credentials from a global instance rather than the option container the dialog was given. OK should send the entered fields as a form post to the address configured in that container. If sending fails, the dialog should stay open and say why. The contact details should also be remembered, so the user doesn't retype them every time.

Right now the view model stores the option container and the message manager and ticks AcceptTerms. ExecuteOkCommand returns true without looking at any field. SendEmail is static and is never called from OK. It reads the URL and credentials from ContactAsOptionContainer.Instance through typed members (RequestUrl.Url, RequestUserName.UserName, RequestPassword.Password). It sets the content length from text.Length and opens the request stream. Inside the using block it only writes the text to debug output and never writes it to the stream. It also never asks for a response, so a refusal from the server would go unnoticed. The warning pragma around the using block is only there because the stream variable is unused.

The cause is simple: the path that should send the form is cut off at both ends. I want OK to put the fields together as name=value pairs, escape each value with Uri.EscapeDataString, join them with "&", and pass the result to SendEmail. SendEmail becomes an instance method so it can read the container this view model was given instead of the singleton. The container now carries RequestUrl, RequestUserName and RequestPassword as options, and its Items list includes them. I look them up by name in Items and fall back to "" when one is missing. Indexing by name lets me read those settings without relying on typed request members on the container's declared type. It also means a container without them gives an empty URL rather than a null dereference.

The body is Cyrillic in practice, so its character count is not its byte count. I encode it to UTF-8 once and use the byte array both for AddHeaders and for the write, so Content-Length matches what goes on the wire. The headers still have to be set before GetRequestStream. After the stream is closed, I call GetResponse and close it straight away, so an HTTP error comes back to me as a WebException.

On failure I catch WebException, UriFormatException and NotSupportedException. UriFormatException covers an empty or malformed URL. NotSupportedException covers an unknown scheme. In those cases I put the reason into Comment and return false, so the dialog stays open and the user can see what happened. Other exceptions I leave to propagate rather than hide them. Only after a successful send do I copy CompanyName, City, Email, Telefon and Contact back into the container and call Save. The message itself is not kept. I also prefill those five fields from the container in the constructor, before AcceptTerms is set, so the remembered details come back next time.

Edge cases: a null field becomes an empty value rather than throwing in the escape call. If the container has no request URL at all, the failure is reported through Comment instead of crashing the dialog. And a failed send must leave the stored contact details untouched.

Tests should check several things. The constructor fills the fields from the container. An empty or malformed RequestUrl makes OK return false, sets Comment, and does not change the container. Against a local listener, the posted body is the escaped form string, Content-Length equals its UTF-8 byte length for Cyrillic input, and a successful send stores the contact fields and saves the container.